In the postal-code search (wcm02i), choosing a row with F12 returns the state of whichever postal code was loaded last, not the state of the row the user picked. When the listed codes belong to different states, the caller receives a wrong state. The chosen row's state should come back with its code and address.

The grid row class subwcm02i__sf1 holds only the selection flag and the address fields shown in columns 0 to 5, ending with the city in CmCepLCid. The state is not stored per row. When the panel copies a row back into its variables before returning, A1789CmCepLUf probably keeps whatever value the last database fetch left in it. That explains why the selected row's state is wrong even though its code and address come out right.

I want the row itself to carry the state. I'll add a CmCepLUf string with a getter and setter, and clear it to "" in the reset method along with the other fields. It gets no column number. That way compareTo, setColumn, setField and isFieldChanged stay as they are, and nothing new shows in the grid. I'll update the class comment to say the row holds this one non-column value. The panel's variables-to-subfile and subfile-to-variables routines also need to set and read the state. The test should list two codes from different states, select the first with F12, and check that both its code and its state ("SP") come back.